The CAM tools receive their parent control as a general control type and convert it to CamControl with `as` wherever they need it. A wrong parent shows up only later, as a null reference. The parent should be known to be a CamControl at compile time, so these conversions are no longer needed.

Today the measurement tool converts `base.mParentControl` with `as CamControl` in three places: its parent-control property, the third-click commit in the `SecondPointDefined` case, and `DrawMeasurement`. Each result is used at once, for example `camControl.PieceView.CreateMeasurement`, and is never null-checked. A wrong parent type would therefore only fail as a null dereference. Other tools repeat the same pattern in their parent-control properties, and one also in its `Draw` method and its call to `PieceView.RefreshLayout`. I would rather have the compiler enforce the parent type once than keep casting at every use.

So the declaration of `mParentControl`, probably in the shared tool base, has to change so that it carries the CamControl type. The code that creates tools then has to supply one, and that still needs a look. After that, the casts in every tool can simply go. In the zoom tool the `(float)` cast on `Height` also becomes redundant, because `delta.Y` is already cast to float and the division stays floating-point. The main check is that the project builds. After that, a measurement should still be created on the third click, and zoom should still produce the same fractional delta.